The forms and classes behind the Excel add-in's connection and query-builder screens have built up clutter that makes them hard to read and keeps compiler warnings coming. There are variables that are assigned but never read, names that say the wrong thing about what they hold, a deeply nested block of empty braces around the query-builder launch, and `using` directives nobody needs. I'd like this tidied so the code reads plainly and the warnings go away. Nothing a user sees should change: same dialogs, same saved window settings, same validation messages.

Several small problems show up together in this form. `SetdgrdDatabaseAndTableListColumnWidths` reads `SystemInformation.VerticalScrollBarWidth` into `iScrollBarWidth`, then ignores it and subtracts a fixed 21 from the grid width. The column-type loop stores `drSchemaRow["DATA_TYPE"]` in an `Object`, converts it to an int in a second local, and only then casts to `QueryBuilder.Sql_DataTypes`. `ConvertSQLDataTypeToSystemDBType` creates `new DbType()` and immediately overwrites it with `DbType.Object`. None of this changes behaviour. It is just noise, and some of it raises unused-variable warnings.

The query-builder launch is the hardest part to read. The `DataView`, the registry reads for height, width, left, top and the system-tables flag, the `QueryBuilder` construction, `ShowDialog`, and the registry writes afterwards all sit inside about five levels of bare braces that scope nothing useful. I'll pull everything up to the level of the enclosing try. The order stays the same: read the defaults (701 high, 813 wide, 0,0), show the dialog, copy `SQLString` back only when `QueryCancelled` is false, then always save size, location and the system-tables setting, then Close and Dispose. Flattening widens the scope of `dvwTables`, `iHeight`, `iWidth`, `iLeft`, `iTop`, `ptFormLocation`, `iLastShowSystemTablesSetting`, `blnShowSystemTables` and `qbQuery`. I still need to check that nothing else in that try block uses those names; the compiler will report a clash if something does. While there, I'll replace `System.Type.GetType("System.String")` with `typeof(string)`. That gives the same type without a string lookup, and it matches the `typeof(int)` and `typeof(bool)` columns further down.

Some names are misleading. The ODC edit check passes `sSuccessMessage` by ref to `ODCFileCanBeUsedForEdit`. The variable probably receives the table name found usable for editing rather than a message, so I'll rename it `tableNameThatCanBeUsedForEdit`. I'll confirm against the method signature. The same kind of fix applies in the related classes. `doesSQLServerRowIdExist` is really a "we already queried CONNXSCHEMA for the database type" flag, so it becomes `databaseTypeLookedUp`. `FULLlineOfText` becomes `lineOfText` and `psr` becomes `fileReader` in the ODC file parser.

In `CreateSQLStatments`, `modificationWherePreClause` is built column by column and never used, so it goes. There is also a trap. In the parameter-checking switch, locals like `testSmallInt` and `testDecimal` are unused, but the `Convert.ToInt16` and `Convert.ToDecimal` calls exist to throw on bad values. I'll drop the locals and keep the calls as bare statements, so the validation still fires and reaches the same error path. Deleting those lines outright would silently change behaviour.

The unused `using` directives across the other files also go: `System.Data.Odbc`, `System.Security.Cryptography`, `System.Security.Permissions`, `System.Timers`, `System.Data.SqlTypes` and `System.Data.SqlClient`. Removing them can only cause a compile error, and then only if something really depended on them, so the build is the check. I'm deliberately leaving other oddities in these methods alone, such as the hard-coded 21 in the column widths. This pass should not change behaviour.

Since this is behaviour-preserving, the checks are about sameness. The solution should build with fewer warnings. Opening the query builder with no stored values should give 813 by 701 at 0,0. Cancelling should leave the SQL text untouched but still persist size, position and the system-tables flag. Confirming should copy the new SQL back. An ODC with multiple tables or aggregates should still fail the editing check with the same message. A column whose `DATA_TYPE` maps to a given `Sql_DataTypes` value should still produce the same `DataDbType`. A parameter value that can't convert to SmallInt or Decimal should still raise the conversion error.